The garage tuning screen makes ten tuning slots, but there are only eight tuning names and eight values in each value array. Opening the screen or pressing back can go out of range or leave slots empty. The slot count should match the tuning options actually defined.

Right now the setup code allocates tuningData as a TuningOption array of fixed size 10. OnBack then loops i from 0 to 10 and copies tuningData[i].Value into car.Tuning[i]. The comment in the setup code already says TuningNames and the value arrays each hold eight entries. That means slots eight and nine are either never filled or get filled by indexing past the arrays. In OnBack those entries are probably null, so reading their Value would fail.

I want to size tuningData from TuningNames.Length, since the names are the list that defines the options, and loop over tuningData.Length in OnBack. The other choice is hardcoding 8, but that would just repeat the same drift the next time an option is added. car.Tuning still has to be at least as long as the slider count. I should check where it is allocated.

A test should open the screen, go back, and confirm that only the defined options are written into car.Tuning, with no exception.